The demande types screen loads its workflows (flux) under the wrong object type, and an unused using directive still sits in the file. The list should offer the flux that actually apply to demandes. The screen should build cleanly against the renamed ObjectType values that the API now exposes.

Right now Refresh in this view model asks fluxClient.GetFluxByObjectTypeAsync for ObjectType.DemandeType. It then fills Items with a fresh ObservableCollection of DemandeTypeDto. The ObjectType enum names have been realigned across the presentation layer. Affaire becomes Dossier, Parc becomes Materiel, Client and the odd _2 become Partenaire, and Equipe becomes Portefeuille. So the flux for a demande type probably now sits under ObjectType.Demande, the same way the dossier types screen now uses Dossier. I am making a one-for-one rename here and not adding a new enum member, so this screen stays in step with the rest.

The SolmetoView.Style.Presentation.Utils using looks unused, so I drop it, as the other files are dropping stale usings. I still need to confirm that nothing in this file relies on it. A test or a manual check should show that Refresh returns the same flux the server stores for demandes, and that Items is still replaced, not refilled, so bound views update.